The interleague game list and top scenes use local variable names that say nothing: scene2, instance, instance2, and in the footer setup none, center, footerType2 and so on. Anyone tracing the game-detail or Koshien-tournament flow has to keep scrolling back to work out what each one holds. Give these locals names that describe their role, such as the common scene, the game service and the Koshien service. Behaviour must not change at all. The point is that the next person reading or debugging these handlers can follow them quickly.

In the list scene's button handler, the ShowGame and ShowResult cases fetch the CommonScene into a local called scene2. Apart from a null check, its only use is a call to PlayGameScene with InterleagueGameListScene as the return scene. The next case builds a GameService called instance and calls Detail on it. Inside that callback, when the game is a Koshien game for the current season, a KoshienServiceGenerated called instance2 requests the tournament data. None of these names says what the object is, and "instance" reads like a singleton accessor, which makes the code look like something it isn't. I'm renaming them to commonScene, gameService and koshienService.

I'm keeping this to renames only. I considered folding the repeated GameServiceGenerated.New() calls into one, because state is fetched through a separate New().GetState() call. I'm not doing that here, because whether New() returns a shared service is something I'd need to check first, and the task says behaviour stays identical. The lambdas capture state and detail, not the renamed locals, so renaming can't change what the closures see. I still need to make sure each new name doesn't clash with a member or another local in the same scope. That matters most for commonScene inside a switch case block.

The top scene has the same Detail/KoshienTournament pattern, so it gets the same names, and its footer builder locals become weatherIsScroll, weatherUseLine, scheduleFooterType and so on. No test can observe a rename. Compiling and briefly opening a result from both scenes is the check.